The loading-screen code gives its locals generic names: `num` holds the chosen background index in `DoOpen`, and `num`/`num2` hold the fill amounts for the left and right end pieces of the progress bar. A reader has to work out what each one means from the arithmetic around it. I want these locals renamed so their purpose is obvious at a glance. Behaviour must not change: same background choice per language build, same fill formulas, same clamping, same sprites. The notice-editing code has the same kind of opaque local, so it should be tidied in the same way.

Right now `DoOpen` declares `int num = 0`. It assigns it `UnityEngine.Random.Range(3, 6)` for the VN, FT and XM language builds and `Random.Range(1, 6)` for all others, then builds `"Picture/UILoadingBg_" + num.ToString()` for `m_bgTexture.ResourcePath`. In the progress update, a float `num` is computed once the slider reaches 4.2 percent as `(value*100 - 4.2) / 27.3`, capped at 1, and written to the `UISprite` fill on `m_leftPic`. A float `num2` does the same for `m_rightPic` from 69.8 percent, dividing by 26.899994. The names say nothing about any of this, and reusing `num` for an int in one method and a float in another makes it worse.

I'll rename them to `bgIndex`, `leftFill` and `rightFill`. These are pure local renames. The values, bounds, thresholds, the odd 26.899994 divisor and the resource path string all stay exactly as they are. I considered pulling the magic numbers into named constants or merging the two fill blocks into a helper, since the code clearly repeats a pattern. I'm not doing that here: it would widen a readability pass into a structural change, and the existing comments already explain the numbers. Renaming keeps the review trivial.

I'll also check edge cases: each fill name has to stay scoped inside its `if` block, and nothing else in the methods can already use those names. In the other file, the notice-editing method copies `m_noticeLab.text` into a local `text` before clearing the label and hands it to `m_inputLab.value`. I'll rename that local to `noticeText` in the same spirit.

There is no new behaviour to test, so the test should confirm that nothing shifted. The VN, FT and XM builds should still pick backgrounds 3 to 5 and the others 1 to 5. A slider value of 0.178 should still give a left fill of about 0.5. The right fill should still start at 69.8 percent and cap at 1. The edited notice text should still carry over into the input field.